The script-execution form has a typo in its execute button field: it is called m_clButtonScritpExecute, and its click handler carries the same misspelling. The name makes searching for it awkward and looks careless. The button's field and handler should be spelled correctly as "Script". Everything that refers to them, including the test that reaches the field through reflection, has to keep working.

In FrmScriptExecute the private GUIButton field m_clButtonScritpExecute is created with CreateInteractionUnit. Its position depends on the display orientation: (0, 0) in landscape and (0, 5) in portrait. Its Click event is wired to m_clButtonScritpExecute_Click. This is a pure rename. I change the field declaration, both assignments, the event wiring and the handler method name to the "Script" spelling. Behavior stays identical. I keep the orientation branches and the handler body as they are.

The catch is that the name is also used as a string. The Touch2 test fetches the field by name with GetField("m_clButtonScritpExecute", NonPublic | Instance) and casts the result to Control. The compiler will not catch a stale string, so the rename would surface as a null reference at test time. I update that string to "m_clButtonScriptExecute" as well. I should search the project for any other textual uses of the old spelling, such as other reflection calls or designer references, and fix them too. The test still has to find the button by its new name, touch it, and see the script run. That is what pins the rename down.